On the tendering opportunity screen, checking whether to show the interest-confirmation action can throw when the user's withdraw-interest right (CanUnConfirmInterest) has no value. This happens once the earlier conditions pass, so the page fails instead of rendering. A missing withdraw right should count as "no right": the action stays hidden and the page renders normally.

The visibility predicate chains several && terms: confirmed interest is null or false, no replies submitted, CanConfirmInterest is true, then CanUnConfirmInterest.Value.Value == true, then the Interested/NotInterested state check and the ManuallyCreated exclusion. That fourth term unwraps the nullable with .Value and throws when it holds no value. The existing comment even notes this and leans on the earlier terms to guard it, but they test other properties and never rule out a null here. So a user who passes the first three checks with an unset withdraw right hits an exception.

My fix is to compare the nullable directly, Model.CanUnConfirmInterest.Value == true. This is the same form already used for CanConfirmInterest. A lifted comparison gives false for null, which hides the action, and that matches the intended rule. Wrapping the term in a try or a separate HasValue check would add noise for no gain. I will rewrite the comment to state the null-means-no-right rule. A test should cover null, false and true for CanUnConfirmInterest with the other conditions met, and expect hidden, hidden and shown, with no exception.